After a movie list reaches its last page, refreshing or reloading it leaves infinite scroll stuck: scrolling never fetches more, even when full pages come back again. Scrolling while a load is already running can also fire a duplicate page request. Paging should follow the latest response and never overlap loads.

When a page comes back, LoadPageAsync sets Loading.IndexPage and sets Loading.IsLastPage to true if the page is empty or shorter than PageLimit. Nothing in this path ever sets it back to false. So once the end is seen, a later reset load that returns a full page still leaves the flag true. CanUpdateData probably depends on it, so the scroll handler keeps returning early. The simplest fix is to assign the flag directly from the same condition on every page. A short or empty page then still marks the end, and a full page clears it. I would rather do this than add a separate clear in the reset branch, which would be easy to miss on another path.

The scroll handler trusts CanUpdateData to block loads while one is running. That probably covers IsLoadingMore and not the view model's own IsLoading, which a reset or first load uses. So a scroll during that load can start a second LoadPageAsync. I'll also check IsLoading there before setting IsLoadingMore. Tests should cover three cases: a reset after a short page lets scrolling load again, an empty page still stops paging, and a scroll near the bottom while IsLoading is true starts no request.